Two of our Renesas RX boot-program protocol classes carry word-for-word copies of the same logic. Both have the start-up routine that opens the port at 9600 bps, probes with 0x00 up to 30 times and confirms with 0x55. Both have the port-closing check and the big-endian 32-bit decoding. The only real difference in the start-up is the byte the device sends back to acknowledge: 0xC1 for one family, 0xE6 for the other. Because the logic is duplicated, a fix to one copy can be missed in the other. I want a single shared implementation, with identical behaviour and error messages for both protocols.

Right now `OpenCommunicationAndSyncBaudrate` in this class opens the port if it is not already open and throws `DUAException` if opening fails. It then sets `CSerialPortSettings` to 9600 8N1 with no handshake and logs "UPR_EnablingReadWrite". It writes 0x00 and reads one byte, with log messages suppressed during the read, for up to `SYNC_MAX_TRY` (30) attempts, until the device echoes 0x00. After that it sends `SYNC_CONFIRM` (0x55) and expects `SYNC_CONFIRMED`, which is 0xC1 here. The sibling protocol class has the same method, line for line, except that its `SYNC_CONFIRMED` is 0xE6. `CloseCommunication` and the private `ToUInt32` big-endian decoder are also duplicated. The two blocks will drift as soon as someone tunes the retry loop in one and forgets the other.

The natural place for shared code is `CProtocolHelper`. The code already goes through it for `WriteBytes`, `ReadNumberOfBytes` and `IntTo4Bytes`, so I am adding three static members there. The first is a sync routine that takes the communication object, the logger, the caller to log against, and the expected confirmation byte. The second is a close routine, and the third is `ToUInt32`. I considered a common base class for the two RX protocols, but these classes already talk to the helper as a static utility bag. A base class would drag the constructor and field layout into the refactor for little gain. Passing the confirmation byte as a parameter is the only variation point, so a parameter is enough.

Because the logger call still receives `this` through the `who` argument, the log entry is attributed to the same object as before. The helper's own literals carry the baud rate, the retry count of 30 and 0x55. `INITIAL_BAUDRATE`, `SYNC_MAX_TRY` and `SYNC_CONFIRM` become dead in both classes and should go. `SYNC_CONFIRMED` stays per class because each one passes its own value. The exception types and messages ("Opening communication failed", "Cannot sync the baudrate", "Bit rate adjustment not confirmed", "Failed to tear down the communication") must carry over verbatim, since callers may match on them. The helper spells out `System.IO.Ports` for the stop bits, parity and handshake enums. Once the settings line leaves this class it probably no longer needs its `using` for that namespace, which I should check.

Edge cases must stay exactly as they are. If the port is already open, the open step is skipped but the settings are still applied. `SuppressLogMessage` is reset to false after each read, whether the read matches or not. The loop stops at the first match and otherwise gives up after 30 tries. For `ToUInt32`, the shift of `data[offset] << 24` happens on int and is then cast to `UInt32`. A high byte of 0x80 or more therefore still yields the right unsigned value through the cast, so moving the code must not change its types.

Every call site of the old private `ToUInt32` needs the helper prefix. In this class that means the frequency check and its error message, the area list parsing at offsets 2+9i and 6+9i, and the checksum sum over user areas. In the sibling class it means the block map and the checksum read. I also need to delete the private method here, and the sibling class probably has a matching private copy to remove as well.

Tests should cover a fake `ICommunication` that echoes 0x00 on the third try and then returns the confirmation byte. With 0xC1 and with 0xE6 the sync should succeed. A mismatched byte should throw "Bit rate adjustment not confirmed". Thirty silent reads should throw "Cannot sync the baudrate". `ToUInt32` on {0xFF,0x00,0x00,0x01} should give 0xFF000001. A close that returns a non-OK result should throw.